Several design dialogs each build their fixed-choice drop-down lists by hand. On the Page Setup dialog this means repeating the same boilerplate for the paper list, and the list does not begin with an item selected. I want every such list built the same way, starting on its first entry, so the dialogs behave consistently and are simpler to maintain.

Today the Page Setup constructor creates `_PaperKind_pm` by hand. It makes a `ComboBox`, sets `DropDownList`, loops over `Enum.GetValues(typeof(PaperKind))` to add the items, calls `SetBounds` with a height of 21, and later puts it on the form through `Controls.AddRange` together with the orientation buttons. The Format Border dialog does the same for `LineStyle`. The Data Source dialog does it again for its adapter names, and only that one sets `SelectedIndex = 0`. `DialogLayout_zm` already has `AddLabel`, which creates a control, adds it to the form and returns it. A matching list helper there, taking `IEnumerable`, can handle enum arrays and string arrays alike. It always selects the first item and adds the control to the form itself.

Because the helper adds the control, each dialog must drop its combo from its `AddRange` call, or the control is added twice. The combo now joins `Controls` right after its label instead of together with the orientation buttons, so tab order probably shifts slightly. `margins_pm.SendToBack()` is unchanged. An empty item list would make `SelectedIndex = 0` throw, but `PaperKind` has values. The `PageSetting` setter probably overrides the initial selection anyway, and that still needs a check. A test should confirm the paper list holds every `PaperKind`, is a drop-down list at (70, 12) and 280 wide, starts on the first item, and appears in `Controls` exactly once.